The game's pointer-handling screens don't build against one shared set of pointer-action values. The city screen's input wait checks for an idle value named `Nothing`, and other screens use names that don't match either. I want every screen to use the one pointer-action vocabulary, so the project compiles and the idle, key and pointer input paths keep working as before.

In the city screen's input wait, the loop polls the joystick and then, if no key came from it, reads the pointer through `DestinationAt`. It keeps looping while there is no keypress, the pointer action is idle and no keyboard key is waiting. Afterwards `keyNotPress` is set, and a keyboard key is read only when a key is waiting and the pointer did nothing. The idle test uses `Library.PointerAction.Nothing`. The enum that stays uses `None` for that value, and a second, narrower `PointerAction` enum is going away. `Nothing` is probably being confused with the `PointerEvent.Nothing` instance.

I could add a `Nothing` alias to the enum, but two names for the idle state would keep the confusion alive. So I'll rename the uses to `None` and leave the logic alone. The same rename is needed in the library menus and clue screens. The electronics workbench's `Move` case becomes `Point`, and some now-unused usings go. A test should check that an idle pointer with a waiting key leads to `ReadKey`, and that a pointer action ends the wait without consuming a key.